The synchronize-all action fetches its user-facing strings (the notification text, the question dialogs for never-synced and suspended brains, their button labels and the "no servers available" error) through one localization entry point. Other parts of the app use a different one. Text lookup is split across several helpers with different names and call shapes. All of these strings should come from the single shared localization service the rest of the app is moving to. The translated text and the confirm/cancel behaviour of the dialogs must stay exactly as they are.

Today every string shown by SynchronizeAll goes through WelreLio.Common.Localization.Translate. Each call takes a Decode(...) key, an integer that is 0 for titles and labels and 1 for longer message bodies, and false. These strings cover several paths. One is the informational notification when the entry has synced before and the app is not in advanced mode. Others are the AskQuestion prompts for NeverSynced and Suspended entries, with their two option labels and the label the answer is compared against. The last is the ShowError title and body when no server reports IsAvailable. Other desktop files do the same job through WelreLio.Core.Localization.GetString. So there is more than one lookup API for the same purpose, and that is what I want to remove.

The target is the Localization class in the WelreLio.___xx_xxx_________xx_x__ namespace, called as GetText. Its namespace name is unclear, but it is the service the other files are being switched to, so this action should use it too. Its call shape matches the old one: the same Decode(...) key, the same integer and the same boolean. That makes this a mechanical swap of the method target. I keep every key and argument exactly as it is and do not try to interpret them. I will write the reference as global::WelreLio.___xx_xxx_________xx_x__.Localization. With the global:: qualifier the lookup starts at the root namespace and cannot bind to some nearer WelreLio-prefixed namespace or type visible from inside this class. Other namespaces in the project probably make a relative lookup risky. I use the same fully qualified form the other files are adopting, so a later search finds every call site the same way.

One thing is easy to get wrong here. In both AskQuestion branches, confirmed is set by comparing the string AskQuestion returns with a separately localized label. That comparison only works if the option labels in the new[] array and the comparand on the right of == come from the same lookup. If I converted only some of them and the two services returned different text for a key, confirmed would silently stay false and the sync would never start. So in each branch I convert all five lookups together: the question title, the message, both options and the comparand. I do not mix the two APIs within one expression.

The ShowError call passes Decode("", "") as its title key, and one Decode call in the NeverSynced branch has an empty first argument. I pass them through unchanged. Whatever GetText does with such a key should match what Translate did, and I need to confirm that. I also need to check that the integer argument means the same thing in GetText, since the message bodies use 1 and the titles use 0. Notification.Create, the App.IsAdvancedMode check and the sync-state branching stay as they are.

Beyond this file, the other Common.Localization.Translate and Core.Localization.GetString call sites need the same treatment in the same pass, so the app does not end up with three entry points instead of two. After that I should check whether the old classes still have callers, and whether they should stay as thin forwarders or be removed. That question probably belongs to a separate cleanup.

For tests, I want the never-synced and suspended prompts to show the same title, message and button labels as before. Choosing the confirming option must still set confirmed to true, and choosing the other option must leave it false. With no available servers, the error dialog should appear with its title and body and the action should return early. The first-branch notification should still carry the same message text.